The board renderer's level setup is cluttered with explicit float casts on values that already convert to float implicitly, which makes the positioning arithmetic hard to read. As part of a broader tidy-up of redundant casts across the game's screens and menus, these should go, with sprite placement and centering staying exactly as they are today.

In SetLevel I compute halfXYOffset as half of a vector built from BoardWidth - 1 and BoardHeight - 1, each wrapped in a float cast. When the sprite grid is built, each block's position is a vector from j, k and the layer map's Depth, again each cast to float, minus that offset. j and k are loop indices, and the board dimensions are probably integers too, so the Vector3 constructor takes them through the implicit int-to-float conversion. That conversion gives the same value as the explicit cast, so the casts add nothing. Depth needs a look before I drop its cast. If it is an int or a float the implicit form is equivalent. If it were a double, removing the cast would stop the code compiling rather than change any value.

I'm doing the same in the title screen, where GetTransitionPosition() is probably already a float, and in the carousel menu, where Padding * 4 needs no int cast. Nothing else in SetLevel changes. A test should check that every sprite position for a known board, including odd and even widths and layers at different depths, is the same before and after.